Two problems affect high-risk pregnancy records. Saving an edit with a hospital id that has no matching unit record fails with a null reference. After a record is edited, the next screening number can repeat or go backwards. Saves should keep the existing hospital name, and numbers should keep increasing.

When an update request carries yxjdyyid, the code looks up the unit with bDmxtgldwdm.GetModel(yhid, jbzl.yxjdyyid) and reads .mc directly. An id such as "-" that maps to no unit returns null, so the save throws. I'll keep the current jbzl.yxjdyy when the lookup returns null and not clear it, so marking a record as having no hospital doesn't erase the name already stored. The same guard belongs in the other write path that fills model.yxjdyy. In GetYqglLastYqbh the "last" number is taken from the row with the newest last_modified. Editing or marking an older record moves that old number to the top, so the next yqbh is built from a stale base.

I'll order by the sequence part of yqbh instead, substring(yqbh,11,6) descending. This assumes a fixed layout in which those six characters are the running counter, and that probably needs checking against how yqbh is put together. Ordering on the whole yqbh would also bring in the prefix. Tests should cover two things. After a YqscJdbj mark on an older record, a new screening still gets the previous number plus one. UpdateYqsc with yxjdyyid "-" succeeds and keeps the old yxjdyy.